The editor works out "which furniture models fit this room kind" in several places by copying the same expression: use the override when set, otherwise the library list, and never return null. When a room is picked, the "Đổi mẫu" alternatives in the furniture context menu, and the nearest-size block swap in the ops code all repeat it. One shared answer is wanted so these places cannot drift apart.

In this file, selecting a new room fills fitems by calling ed.FurnItems(nb.Kind) if it is set, else PlanFurn.Items(nb.Kind, null), and falling back to an empty list when the result is null. The context menu builds its alt list the same way for b.Kind before filtering to the same Type with a different Name. The ops class already holds FurnItems and repeats the same expression in its block-swap path. The ops class now gets FurnItemsOf(kind), which does exactly that and never returns null. Here I call ed.Ops.FurnItemsOf in both places.

The new calls read FurnItems from ed.Ops, not from ed.FurnItems. That only matches the old behaviour if the editor's FurnItems and the ops' FurnItems are the same delegate, or if the editor forwards to ops. This still needs a check before I rely on it. The null fallback has to stay, because the alt filter and the fitems consumers assume a list. A test should cover three cases: a custom override, the override set to null so the library is used, and an override that returns null, which should give an empty list and no exception.